The incident tests only cover map 1. Maps 2 to 5 have incident managers and incident objects of their own (gold boxes, random item boxes, figures, a sculpture and more), and none of them is exercised. A round on those maps could break without any test failing. The tests should start a round on each of maps 2 to 5 and check three things. The map's own incident manager must hold the objects the server sends, each with the right script. A gold box and a random item box must each be answered and announced to the other player. Their gold must reach the score panel.

Today `IncidentScene` builds only map 1's incident prefabs: the balloon answer, the random item box and the carrot. The round helper `StartRound` also always plays map 1. `RoundScene` hangs a `Scene1IncidentManager` on the BeakTown scene's `SceneIncidentManager` and nothing else. So every incident test runs through `Scene1IncidentManager`, and the other four managers, with their object types, never load in a test. That is the gap I want to close.

I want one theory over maps 2, 3, 4 and 5 rather than four copied tests. The steps are the same on each map. `StartRound` needs to accept a map, so I give it an optional `map` argument defaulting to 1 and leave existing callers as they are. To reach the map the way a player would, it presses the room's next-map arrow until `OtherManager.Instance.mapID` gets there. `RoundScene` also takes the map ID. It picks the manager type from the five in order and loads the scene named by the map info's `scene_file_name`. The room view therefore needs `images` and `images2` arrays of five sprites, probably because changing maps sets a picture. `RoundScene` gives the camera a `Camera` tagged `MainCamera`. I expect some map's objects need `Camera.main`, though that still needs a look.

`IncidentScene` has to cover every object the five maps can name: small decoration, gold box, portal, dialog, Jack, the lightning sculpture, tiger, crystal, ice flower, mood river, snow box, snow car and Athena. Each is laid out the same way as now: data on the object, trigger on the child, a body under the model. I also add a `wenhao` child, which I take to be the question mark over a figure. A few have extra parts. The gold box lid gets an `Animation`. Jack and Athena get animated `@skin` models with an `Animator`. The sculpture gets its lightning effect child. Maps 2, 3 and 5 show a score tip before paying gold, so the `SceneIncidentTextAward` prefab needs a `Text` and a `TipAnimator` on its text.

The test has to pin down several things. First, it waits until a `SceneXIncidentManagerBase` exists with children, then asserts its type name is `Scene{map}IncidentManager`. Next, it asserts that the `objectId`s of its `IncidentControlBase` children, inactive ones included, match `GameServerStandIn.Incidents(map)` in order. Then it picks an active `GoldBoxControl` and clicks it. The box must end up triggered, and the other client must receive a 9738 push carrying its uid. After that, the first `RandomItemControl` is walked into. It must deactivate, and the other client must again get the push with its uid.

Gold is the tricky part. On the maps with a score tip, the gold is only added when the tip animation finishes and calls `MoveCompleteHandler`. Tests don't play animations, so I call `MoveCompleteHandler` on every `TipAnimator` in the scene. On map 4 there may be none, and the loop simply does nothing. After that I wait, with a longer bound of 20, for `scoreUI.moneyText` to read twice `IncidentGold`, one payment per box.

One edge case is that a gold box may start inactive, so I search for an active one and don't take the first. Map 1 behaviour should stay as it is, because all the new parameters default to map 1 and the earlier tests keep calling them without arguments.